After the parent and child viewports are both moved to the midpoint, the child is supposed to be moved off to the side of the parent. Right now it only moves 1 unit in the negative X direction, so the two views overlap. The child should clear the parent based on the actual widths of both outlines.

Both viewports, vpP and vpC, are currently moved to MidPt, and then vpC is moved by movP along negative BasisX. The offset is computed from outlineP and outlineC, but each width term subtracts MinimumPoint.X from itself. Both terms are therefore always zero, and the shift collapses to a fixed 1 unit. The existing comment even admits this. The intent is plainly a width: half the parent's width, plus the child's full width, plus a 1-unit gap. The fix is to use MaximumPoint.X minus MinimumPoint.X for each outline. I'll keep the rest of the expression as it is and update the comment to say what it now computes.

Edge cases: the outline values must reflect the current viewports at the point where they are read. Whether they are taken before the move to MidPt still needs a look, but widths should not change with translation anyway. A test should place the two viewports and check that the child is shifted in negative X by half the parent's outline width, plus the child's outline width, plus 1.